The partial class clsFastDictationWebSocket declares some members in more than one of its files, so the project does not compile. The duplicates should go, leaving one declaration of each, so the project builds again and the new unit tests can run against it.

clsFastDictationWebSocket is split across several partial files. This file declares VoiceCommandPositions and NonVocalCommandPositions as plain auto-properties. Another part already declares NonVocalCommandPositions with an initializer, As New List(Of clsFastDictationWebSocket.NonVocalCommandPosition). VB treats two declarations of the same member in one partial class as an error, so the build fails. VoiceCommandPositions is probably declared elsewhere too, but I still need to check that before dropping this copy. Similar duplicates seem to exist in other files: SendingAudioInProcess in the other part, and the two m_clsRealTimeDictationInstance properties in clsCommunicationInterface. The test project needs all of them cleared.

I keep the initialized declaration and comment out this one, rather than the reverse. With the initializer the list is never Nothing on a fresh instance, which fits the summing helper below, documented to return 0 for an empty list. Commenting out matches how the other duplicates are handled. A test should pin down that a new instance has an empty, non-null NonVocalCommandPositions and that the sum returns 0.